The Fire() methods on EnemyOneManager and EnemyThreeManager each stash EnemyBullet in a temporary, type-check it, conditionally coerce it, and only then call Instantiate. It is a lot of ceremony for spawning one bullet, and it is duplicated in both classes. Each Fire() should become a single readable call that spawns EnemyBullet at the same spot with the same rotation, with gameplay unchanged. Easier-to-read enemy code is easier to maintain.

Today each Fire() copies this.EnemyBullet into an object local t0. If t0 is not already a UnityEngine.Object, it is passed through RuntimeServices.Coerce to UnityEngine.Object, then cast and given to UnityEngine.Object.Instantiate. The spawn position is parentTransform.position.x minus 1, the same y, and z of -2, with Quaternion.identity. The two manager classes do this identically.

I plan to drop the local and the is-check and pass RuntimeServices.Coerce(this.EnemyBullet, typeof(UnityEngine.Object)) straight into the cast inside the Instantiate call. That gives one statement per method. The catch is that Coerce now runs even when the value is already a UnityEngine.Object, where before it was skipped. That is fine only if Coerce returns an instance of the target type unchanged. I still need to check RuntimeServices.Coerce for that fast path, and also for how it handles a null EnemyBullet, because the old code also sent null to Coerce. I am keeping Coerce rather than a plain cast because EnemyBullet may not be declared with a UnityEngine.Object type. A bare cast would throw where Coerce might convert, so I leave that semantics alone.

The position arithmetic, the rotation and the rest of both classes stay as they are. No callers are affected, since the Fire() signatures don't change. A play-mode test should confirm that Fire() on each enemy type spawns a copy of the assigned bullet prefab at (x − 1, y, −2) with identity rotation, and that the unassigned-prefab case behaves as it did before.